When auto BAC naming is on, the duplicate check can flag objects that share a name but have different prefixes, and can miss objects whose prefix and name are both identical. The check should report an error only when both the prefix and the name collide.

Today the check groups bacObjects by Name and keeps every item past the first in each group. If AutoBacName is on, it then regroups only those extras by Prefix and again skips the first per group. That is wrong in two ways. The first object of each name is dropped before prefixes are compared, so two objects with the same name and the same prefix (the first one and an extra) never meet. And extras from different names are pooled by prefix alone, so objects with different names can be reported as duplicates of each other.

I'll regroup the full bacObjects by an anonymous key of Prefix plus Name and skip the first in each group. Refining the existing extras more carefully can't fix the first case, because that object is already gone from them. The outer name-only grouping stays as a quick gate, and firstError still takes ConfigID from the first match. The comment above needs updating to match. Tests should cover a same-name, same-prefix pair (error), a same-name, different-prefix pair (no error), and two different names that share a prefix (no error).